In the worldtour stage select screen, the white-out effect made at the stage transition has to spawn at, and be parented under, the screen's own whiteOut object. In that method the bare name does not reliably mean that field, so the effect can end up placed wrong or the code fails to build.

Right now the transition code instantiates whiteOutPrefab at whiteOut.transform.position, parents the new object to whiteOut.transform, sends it SetTarget with this gameObject, and resets its localScale to one. Both uses of whiteOut are unqualified. My reading is that in this scope the name probably resolves to, or collides with, something other than the inspector field, such as a local, a parameter or a base-class member of SeqShowingBanners. I still need to check which. Qualifying both uses as this.whiteOut makes them point at the field. It is a smaller and clearer fix than renaming the field, which would break the serialized inspector reference.

Nothing else in the method changes. The SendMessage call and the scale reset stay as they are. If the field is unassigned, the code still throws a null reference, as it does today. A test should drive the transition and check three things: the new white-out's parent is the field's transform, its position equals the field's position, and its localScale is one.